The Historic Volatility study ignores the chart's colour scheme. Its line is set to take its colour from the scheme, but it is registered with fixed gray and blue colours, and its optional moving average is too. On a dark or custom scheme it looks out of place. Both should default to scheme colours, like other studies, and keep all other defaults as they are.

When the parameters are registered, a LineConfig gets IsFixedColorFromColorScheme = YesNoOption.Yes. But CreateLine is then given Colors.Gray and Colors.Blue, and CreateAddictionalMovingAverage also gets Gray and Blue. So the flag says "use the scheme" while the call passes fixed colours. I will drop the colours from CreateLine so only the line config decides. For the moving average, I will pass null in the colour slots and also turn new int?() and new bool?() into plain null, so all the optional arguments read the same way. I still need to check that those colour parameters are nullable in the factory, so null compiles, and that the factory really falls back to scheme colours when given null. That is probably how it works, but I haven't confirmed it. The other values stay as they are: MovingAverageType.None, 3, 2.0, 300.0, LinePattern.Solid and HiddenProperties.Shift.

I am also adding two fields, _annualize and _vhilineConfig, next to _previousAnnualize. They will hold the current annualize setting and the volatility line config, so the configuration code has them to hand. The code that reads and writes them still needs wiring, probably in the config-changed path.

A test should check three things. The registered line parameter and moving-average parameter carry no fixed gray or blue. The line still has IsFixedColorFromColorScheme set to Yes. The moving-average defaults (type, period 3, range 2–300, Shift hidden) are unchanged.